When several deductions are registered one after another in a driver's cash dialog, only the first is reliably booked to the driver's own branch. Later entries in the same session can land on a different branch. Every entry should stay on the driver's branch so branch ledgers remain correct.

In the driver cash dialog the branch combo (branchId) starts on the driver's branch. After btnReg saves an entry, the form appears to reset or reload its inputs and probably leaves branchId empty or on another default. The next deduction then gets booked under that branch, and nothing warns the operator. The fix belongs wherever the dialog resets after a save. There it should put branchId back to the driver's branch rather than clearing it. I would not just stop the reset, because payWhy and payCash should still be cleared for the next entry.

The test opens D0003, whose branch is B012, shown as 강남2지사. It picks payType 12702 and registers two deductions with different payWhy values, 13008 and 13009. After each confirmed save it asserts that branchId is still B012. It then waits for the uDriverCash history list to hold more than one row with 기타출금 in the top row, and checks that the top two rows both carry 강남2지사. The wait matters because the list may refresh asynchronously.